The console command loop reads each input line into a one-letter array, `w`. That name is hard to follow next to the "keys N", "ghost NAME" and "item N" handling. Give it a descriptive name so the command parsing reads clearly. Behaviour must stay exactly the same.

The loop reads lines until "quit". It splits each line on spaces into `w` and reads the last word as a frame count `n`, defaulting to 1. It takes the first word as the keys when there are several words, or the whole line when there is one word and `n` is 1. Then it checks `w[0]` and `w.Length` for the "ghost" and "item" commands. The single-letter name makes those checks harder to read than they need to be. The same tidy-up is going on elsewhere, where names like `sss`, `col`, `bp` and `closeOK` are being replaced.

I'll rename `w` to `words` at every use and leave the logic alone. That covers the `^1` index, the `Length > 1` and `== 2` comparisons, and the `words[1]` passed to `GameServer.SendPosition`. `k`, `n` and `p` stay as they are, since they are short-lived and their meaning is clear. The rename is local, so nothing outside this method needs to change. The existing commands should still behave identically: "ghost NAME", "item N" and plain "keys N" lines. Any existing tests that drive this loop should pass unchanged.